RabbitMqStream is unreliable right after it is constructed. If ReceiveStreamMessages is called too soon, it runs before the stream system exists and fails. The connection also only works when the broker host is a literal IP address, not a host name. Any failure inside a message handler is swallowed without a trace. Callers should be able to use the object immediately, connect by host name, and see which stream's handler failed.

The constructor calls Init, which is an async void method, so nothing can await it. Both ReceiveStreamMessages overloads then dereference _streamSystem, which may still be null. The tests only hide this by polling until StreamSystem is set. Init also retries by calling itself without awaiting after a delay, so the retry chain is fire-and-forget too. I'll have Init return a Task and store it in a readonly field from the constructor. The retry will await the recursive call. Each ReceiveStreamMessages overload will await that stored task before touching _streamSystem. I prefer this to a polling loop or a blocking wait in the constructor: every caller waits exactly until the first successful connect, and construction stays cheap. One edge case is that the stored task never completes while the broker is unreachable, because Init keeps retrying. In that case callers simply wait. The endpoint is currently built with IPAddress.Parse, which fails on a host name. A DnsEndPoint accepts a host name.

The catch around each message handler is empty, so a bad message disappears silently. I'll write the stream name and the exception message to the console. That is enough to pin down in a test, which can redirect Console.Out and check that it contains "streamName: message".

The tests should drop the Connected helper and use a freshly built RabbitMqStream directly. A handler that throws on one message should still let the next message arrive. Tests that swap the console need to run unparallelized.